When hashing a file fails partway, for example because reading it throws, the checker returns an empty hash but leaves the file open. The file stays locked until garbage collection. A failed hash should release the file right away so that it can be renamed, deleted or checked again.

`ComputeFileHash` creates its `FileStream` inside the `try` block. The stream variable is local to that block, so the `catch` cannot reach it. Any exception after the open sends control to the handler, which returns `string.Empty`. The file handle stays open until the finalizer runs. The read sizes a buffer from `fstrm.Length` and reads through a `BinaryReader`, so a large or unreadable file can fail after the open has succeeded.

I'll declare `fstrm` before the `try`, initialised to null, and close it in the `catch` when it is non-null. The null check covers the case where the `FileStream` constructor itself throws. I'm keeping the existing try/catch shape rather than restructuring the method around `using`. The success path in the middle of the method still needs a look to confirm it closes the stream too. A test should force a failure after the open, then confirm the method returns an empty string and that the file can be opened for writing or deleted straight away.